When a CompletionDegreeItem is reused, first for an entry with fewer rewards and then for one with more, some reward slots stay hidden and the extra rewards never show. Each refresh should show exactly the slots the current data needs, whatever the item displayed before.

Today the refresh fills the mFream slots one by one for each reward kind (resources first, then the others) and counts them in count. At the end, if count is below 4, it hides slots count through 3. Nothing ever turns a slot back on. So an item that once showed two rewards keeps slots 2 and 3 inactive forever, even when later data has four rewards. The existing comment already notes this limitation.

The simplest fix is to set all four mFream slots active at the start of the refresh, before any reward is assigned. The trailing hide loop then only has to hide what this refresh leaves unused. The other option is to activate each slot as it gets filled, but that spreads SetActive calls across every reward branch, and it is easy to miss one. I'll also update the stale comment. A test should fill an item with few rewards, then many, and check that all the needed slots are visible. It should also check the reverse case, where a later refresh with fewer rewards still hides the leftover slots.